The MPLS cloud model hard-codes its create-flag values as bare integers: 0 means static, 1 means dynamic, and 2 means "any flag" when deleting neighbors. It also writes 1024 as the main and sub type code in its JSON. Someone reading the code has to guess what these numbers mean, and nothing ties them to the project's shared definitions, so the meanings can quietly drift apart from other code that uses the same values. The class should refer to these values by name, so the intent is clear and stays consistent with the rest of the codebase. Behavior must not change.

The CE and cloud classes use the create flag in several places, always as a literal. The default constructor of Ng_MplsCE sets m_iCreateFlag to 1. The parameterized constructor defaults createFlag to 1, and AddNeighbor does the same. GetCreateFlagStringByInt maps 0 to "Static" and 1 to "Dynamic", and any other value also falls back to "Dynamic". DeleteNeighbor defaults createflg to 2, and its doc comment explains that 2 matches any flag. Another loop checks GetCreateFlag() == 1 to skip dynamic CEs. Finally, the JSON writer emits mainType and subType as 1024, labelled "MPLS Cloud". Only the comment near DeleteNeighbor explains any of the flag numbers, and the comment above the JSON writer says only that the type codes are fixed and shared by main and sub type.

The fix is not a logic fix. The meaning behind these numbers already belongs to shared definitions. The create-flag values should come from NG_MplscloudConstants, as MPLS_PE_FLAG_STATIC, MPLS_PE_FLAG_DYNAMIC and MPLS_PE_FLAG_ALL. The device type code should come from EnumDeviceType.virtual_mpls_cloud. This matches the parallel cleanups in the device, interface and data-view code, where JSON keys like "hsrp", "associatedKey" and "overflowPos" become DBConst and DataViewPosName names. I still need to confirm in the constants class that STATIC is 0, DYNAMIC is 1 and ALL is 2. I also need to confirm that virtual_mpls_cloud is 1024. If any of these differs, the persisted data and the JSON consumers would shift, and that is exactly what this work must not do.

C# allows a default parameter value only if it is a compile-time constant. So the flag members must be declared const, not static readonly, or the constructor and AddNeighbor signatures will not compile. For the type code, an enum member works directly, but JObject assignment needs a plain number. I cast it with (int) so the JSON stays numeric rather than turning into the enum name or something else. I considered making the create flag itself an enum. But GetCreateFlag() returns int, the flag is stored and compared as int throughout, and callers in other files probably pass integers. Changing the type would spread far beyond this cleanup.

Some edge cases stay exactly as they are. Unknown flag values still map to "Dynamic" in GetCreateFlagStringByInt. DeleteNeighbor still treats the "all" value as a wildcard and otherwise filters by exact match. The string labels "Static", "Dynamic" and "MPLS Cloud" remain literals. It is slightly odd that constants named for PE are used for CE flags. I accept that because the values are the same, and the class appears to share one flag space. The doc comment on DeleteNeighbor still says "2". I could point it at the named constant, but the number is still accurate.

Nothing else in this file needs to move. It would be worth a quick search for other callers in the project that pass 0, 1 or 2 literally to AddNeighbor or DeleteNeighbor. Those could be switched to the names later, but they don't block this work.

A test should pin down the actual numbers, not just that the names are used. A default-constructed CE should report create flag 1. GetCreateFlagStringByInt should return "Static" for 0, "Dynamic" for 1, and "Dynamic" for something like 5. DeleteNeighbor without a flag argument should remove both static and dynamic entries for a CE. Passing the static value should remove only static ones. The serialized cloud JSON should contain integer 1024 for both mainType and subType.